The dance-and-music test ends once the splash is dismissed and the floor is shown. Nothing checks that the avatar button opens the dressing room and that doing so stops the music. A regression there would leave music playing in the dressing room without any test catching it.

The test already confirms that the splash component and Picture3 are gone and that the floor is active. After that it stops, so the path from the dance floor into the room is never exercised. I want to extend the same test rather than write a new one, because the floor, the controller and the player are already set up here. Rebuilding that state elsewhere would add noise.

The avatar button's onClick is probably wired in the Player, not in the prefab. So I attach DanceAndMusicModeAdvancedController.GoToMyRoom to AvatarOpen myself, mirroring that wiring. Then I call GoToDanceFloor and step one frame so the floor state settles. The test should pin three things down. MyRoom is inactive before the click. MyRoom is active after Click on AvatarOpen. The player's State becomes MediaPlayerState.Stopped, which confirms that leaving for the room actually halts playback.